When the headless player drives the game, the artefact carousel and the Alberick's Fury marker are built with blank inspector values. The carousel then never moves or scales sensibly, and the marker shows no pips. Both should behave as they would in the real scene, so scripted runs that pick artefacts or play Alberick's Fury reflect real play.

Where the shared one-of-a-kind objects are prepared, I already fill in card art for the card slots. The UIArtefactScrollSelect that comes back from Inspector.Shared, though, has zero defaults for its snap speed, spin time and curves. Its scale and speed curves are empty, so items probably sit at scale zero or never settle. The UIBeast prefab's _albericksFuryMarkerPrefab has _totalPips at zero, so no charge shows. Those values live in the scene and prefabs, and the player never loads them. So I set plausible ones by hand: a snap speed of one screen (UIManager.SCREEN_OUTER_WIDTH) a second, linear 0-to-1 curves, and a one-second spin.

I take the pip count from persistentCardEffectManager.albericksFuryDuration rather than hard-coding a number. That keeps it matched to the charges the game actually counts down. This only works if GameManager.instance exists at this point, which I should confirm. A test should run an artefact pick and check that it completes. It should also play Alberick's Fury and check that the marker has as many pips as the duration, against the new "effects" line the screen now shows.